Several of the builders that assemble the player's scenes in code (race HUD, pause screen, game setup) each carry their own small helpers for making a sized, placed sprite control, a centred text label and a silent placeholder sound. The copies have drifted: captions sit at the same depth as the buttons they label and can be hidden behind them. I want one shared set of helpers that every builder uses, with labels reliably drawn in front of their sprites.

Right now the race GUI builder keeps private helpers. Its Sprite forwards to a Control<T> that adds a MeshRenderer, puts the control at z 0, and writes width and height straight onto the control. Its Label makes a SpriteText at z 0 with characterSize 32 and a middle-centre anchor. The game builder owns a public Sound that makes an AudioSource with a mono 22050 Hz silent clip of the given length, sets loop, and turns off playOnAwake. The pause builder also calls Sprite and Label, and it already passes a z offset so the on and off stickers sit 0.1 behind their toggle buttons. Its helpers probably come from its own copy, which still needs a look. With the helpers spread around like this, behaviour depends on which file builds the element. A label at z 0 on top of a button also at z 0 has no guaranteed draw order.

I'll move all three into Kit, beside Control and Text, and have every caller go through Kit. Sprite<T> gets an optional z. A plain Sprite overload returns UIButton, so the common case stays short while progress bars and BTButton borders still use the generic form. The size goes through SetSize rather than the raw fields, which probably also updates the mesh. Labels go to z -1 so they sit just in front. Every private copy has to go, and each call site needs the Kit prefix. A test should check that label z is -1, that sprite z defaults to 0 and honours the argument, that the size reaches the control, and that the sound's sample count is seconds times 22050 with loop set as asked and playOnAwake off.